At the end of the recompiled function's return path, the CPSR Thumb bit is set from bit 0 of R14. By that point R14 no longer reliably holds the address being returned to. The Thumb state should follow bit 0 of the actual return target, as an ARM bx to that address would.

At the function's exit the code writes CPSR with bit 5 cleared and then ORed with bit 0 of ctx.R14. The return is not done through R14 alone, though. The branch target is captured in _polr_lr and handed to Recomp.IndirectJump. Recomp.TailJump also receives _ind_r14, which is a separate saved link value. So the value that decides where execution goes and the value whose bit 0 sets the Thumb state can differ. That would leave the Thumb bit out of step with the mode of the code being returned to. The fix is to take bit 0 from _polr_lr, the captured target, and to change the comment to say "return address" instead of R14.

I am not masking _polr_lr first, because only bit 0 matters here. Other recompiled functions emit the same R14-based write and need the same fix, each using its own return-target variable. A test should return to a Thumb address from this path and check that CPSR bit 5 is set. It should also check the reverse: an ARM return address combined with an R14 whose low bit differs should leave bit 5 clear.